The client's certification data proxy cannot reach several operations that the service contract now declares. These are checking whether a card number was already issued for a card type association, saving, listing and deleting a woman's height and weight contacts, and setting a pregnancy's weight at delivery. The ID card duplicate check, the woman's anthropometric history and delivery weight updates need these calls to get through to the service.

The proxy class in Tormevo.ProxyService implements Model.ICertificationDataService. Every member is a one-line pass-through to Service, the last one being SaveSignature. The interface is gaining five operation contracts: IsCardNumberAlreadyUsed, SaveWomanAnthropometricContact, GetWomanAnthropometricContacts, DeleteWomanAnthropometricContact and UpdatePregnancyWeightAtDelivery. Until the proxy implements them, it no longer satisfies the interface. The model code now calls these through DataServicesFactory.GetCertificationDataService(): the card class's shared IsCardNumberAlreadyUsed, which replaces the old boolean property, plus the woman and pregnancy helpers. So the proxy has to forward each one.

I follow the existing pattern, with one member per operation, the same parameter names and the same return types, and the Sub stays a Sub. I add no logic in the proxy. The model callers already treat a Nothing list from GetWomanAnthropometricContacts as empty, so the proxy returns whatever the service gives. The generated service client probably needs regenerating so that Service exposes these members, and that still needs a look. A test should check that each proxy member forwards its arguments unchanged and returns the service's result as is, including False from UpdatePregnancyWeightAtDelivery when the pregnancy does not exist.